When pool balancing leaves some plex number with no drives at all, building the assignment plan fails because that plex has no entry in the available drives. Such a plex should instead be planned empty, the same way a pool that is short on drives is planned with whatever drives it has.

The loop over Enumerable.Range(0, plexCount) indexes availableDrivesByPool[plexNumber] directly. The comment above it assumes balancing leaves a pool key for every plex from 0 to plexCount-1. When balancing hands one plex nothing, that key is probably just missing, so the indexer throws and the whole plan fails. That is out of step with how a short pool is handled, where GetPlexAssignments simply plans with the drives available.

I'd rather not change the balancing step to always emit every key. That touches other code, and the empty-pool case is easier to handle at the point of use. I'll check ContainsKey and fall back to Enumerable.Empty<Drive>(), then pass that through to GetPlexAssignments unchanged. I still need to confirm GetPlexAssignments copes with an empty source and yields empty-slot assignments rather than throwing. A test should cover a plexCount larger than the number of populated pools and assert that the plan still includes the empty plex.